The content loader and its related archive code use their own entry, exception and storage types, while the archive itself is a SharpZipLib ZipFile. This duplicates what the library already provides. Asset lookup should work directly with the library's own types, so callers and the archive class share one vocabulary.

Right now ContentLoader builds an entry name from RootDirectory plus the asset name, with backslashes turned into forward slashes and ".xnb" appended. It asks file.dca for an AssetEntry and hands a non-null result to file.vx. AssetArchive derives from ZipFile and looks entries up with GetEntry. So AssetEntry is a parallel type for something SharpZipLib already models as ZipEntry. The same holds for StorageTarget versus FileUpdateMode, StorageException versus ZipException, CorruptDataException versus SharpZipBaseException, and ArchiveException versus TarException.

I'm switching the whole set to the library types in one pass rather than keeping adapters, because dca and vx in AssetArchive, IStreamOpener, FileOpener and IContentSource all have to agree on one signature. In this file that means adding a using for ICSharpCode.SharpZipLib.Zip and declaring the local node as ZipEntry. Lookup behaviour stays as it is. I still need to check the files I haven't touched for leftover references to AssetEntry. A test should load an asset whose name contains backslashes and confirm it resolves, and confirm that a missing asset still takes the fallback path.